The GDPR ad hoc request search has no test showing that it finds people who exist only as P38A employee records. A test is needed that searches for a P38A employee's full name and checks that the match is reported with the right area, column and value. This guards the subject access search from silently missing that table.

The existing tests in this class seed company data through `_company.Open()`. They then drive `IGDPRAppService.EmployeeOperations` through a logged-in API: start the search, poll until it is no longer running, then finish it. Nothing yet covers the `SgtblP38Aemployees` table. A P38A employee is identified by a reference and an end-of-tax-year date, and it is probably searched separately from ordinary employees, so a regression there could go unnoticed. I am adding only a test, following the same start, wait and finish pattern and the same assertion style as the neighbouring tests. That keeps it consistent and means it exercises the real background task flow rather than a lower-level search helper.

I seed one row, reference 3, with tax year end 5 April 2018, forename "Cath" and surname "Dunn". I search for "Cath Dunn". The validation assertion joins any validation messages so a failure explains itself. The test then pins the exact joined result string: area "P38A Employees 3", column "Full Name", actual result "Cath Dunn". Comparing against that single string also asserts that there is exactly one hit and no duplicate from, say, separate forename and surname matches. The area label and column name are my expectation of how the search reports this table. I still need to check them against the search implementation.